The popup classes register and unregister their button click handlers with an explicit (Action) cast on every method name, as in LegalTextPopup's close, agree and disagree buttons. The casts add noise and don't match how the same handlers are assigned elsewhere, like CloseWhenClickOutside = Close. Handlers should be passed plainly across the popups, with click and cleanup behaviour left as it is today.

Right now every popup hands its handlers to AddMethodToCallOnClick and RemoveMethodToCallOnClick as (Action)Close, (Action)Agree, (Action)OkHandler and so on. The cast probably dates from a time when the button helper's overloads made a bare method group ambiguous. The same LegalTextPopup already assigns Close directly to _wrapper.CloseWhenClickOutside, so the casts look redundant. The cleanest fix is to drop them at each call site instead of adding wrappers or lambdas. A lambda would also break removal, because a new lambda instance would not match the one registered. Before relying on this, I still need to check that the helper has exactly one overload that accepts a parameterless void method, or the calls stop compiling.

Removal is the part that needs care. Exit passes Close, Agree and Disagree again and depends on delegate equality. A method group converted implicitly produces a delegate with the same target and method as the cast version, so unsubscription should still match. The same edit applies to OptInPopup, MessagePopup, OpinionHelpSupportPopup and InformationPopup. A test should confirm two things: clicking each button still calls its handler once, and after Exit a further click calls nothing.